The dialog code casts `parent.Parent` to `TabPanel` through an intermediate `(object)` before calling `setViewAreaBounds`. This double cast is noise. It makes the code harder to read and hides whether the conversion is even valid at compile time. The same pattern also appears in the field-list button handlers. The casts should read as plain, direct casts, with behaviour left exactly as it is today.

Today, on its resize, restore and close paths, the dialog calls `((TabPanel)(object)parent.Parent).setViewAreaBounds` twice, once for `ViewType.Chart` and once for `ViewType.Map`. Routing through `object` forces a runtime-only check and switches off the compiler's own judgement about whether `Control` can convert to `TabPanel`. `TabPanel` is probably a `Control`-derived type, so a direct downcast from `parent.Parent` should compile. At runtime it behaves the same: a downcast still throws `InvalidCastException` if the parent is not a `TabPanel`. One thing to confirm is that no user-defined conversion operator on `TabPanel` would change which conversion the direct form picks. I don't expect one, but it is worth a look.

I am only dropping the `(object)` step. I am not switching to `as` with a null check, because that would quietly change the failure behaviour, and this is meant to be a cleanup with no effect on behaviour. The field-list code does the same thing with `ActiveSplitFieldButton`, so I'll clean that up at the same time. There is no logic change to test. The real check is that the build still compiles. A quick manual pass is also enough: open the dialog, resize the preview, close it, and confirm the chart and map view bounds come back as before.